The game guide window (UI134), opened from the guide button on UI002, has no test coverage. Nothing checks that it lists the FunctionGuide_C entries the player has reached by level, that choosing an entry or a page shows the right text, or that the action button starts the linked event and hands off to the talk window. We want a test of that whole flow, so a regression in the guide's filtering, paging or event start gets caught.

The fixture already drives screens by tapping named UI objects through HostRun and checks text with Shows and Text. It checks outgoing packets through Run's expected-packet string and tests visibility with UGUIManager.IsUIVisible. The neighbouring test ends by asserting that UI137 is hidden, so this pattern is established. The guide is the piece without a test. I want one end-to-end test that walks it the way a player would.

The first page should list exactly two entries, "The gatekeeper" and "Training". A level-60 row must not appear, so I assert that mSubPageBtnAy_2 does not exist. That pins the level filter down more directly than counting visible entries. Entry 0 is selected by default, and its text shows in mInfoText. Tapping entry 1 swaps the text. Tapping mMainPageBtnAy_1 should rebuild the list to just "Daily missions", and the missing mSubPageBtnAy_1 shows that stale buttons from the first page are cleared. Then I go back to page 0 and press mActionBtn. The expected request is 19-10 carrying 500 (f4 01 00 00). The answering talk should appear on UI046 with the gatekeeper line, and UI134 should close.

The ending of the talk is an edge case. The number of lines depends on the event data, so I tap UI046/NextBtn in a bounded loop. It runs at most four times, with half a second of frames after each tap, and stops once UI046 is hidden. Then I assert that UI046 is gone and UI002 is visible again. The bound keeps a broken talk from hanging the test. The expected strings probably come from the test data tables, and they still need a check against those rows.